The FBI card's fifth option should cost 3 wildcards: its button reads "Pay 3 Wildcard". The game instead requires and deducts 4 wildcards, both on Earth and on Mars. Players with exactly 3 wildcards get turned away, and players with more lose one wildcard too many. The charge should match the label on both planets.

When `fbiCardvalue` is 5, the green-button handler checks `PlayerPrefs.GetInt("wildcards") >= 4`, subtracts 4, updates `wildcardLabel`, and activates `fbiGreen`. The Mars branch, keyed on `marsfbiCardvalue == 5`, does the same with `"marswildcards"` and `marswildcardLabel`. The greenLabel text that players see reads "Pay 3 Wildcard", so the hard-coded 4 is the mistake. I will change both the threshold and the deduction to 3 in both branches, so the check and the charge cannot disagree. I'm leaving the label text as it is, since the displayed price is what players were promised.

The boundary matters. With exactly 3 wildcards the purchase should now succeed and leave 0. With 2 it should still fail and fall through to the existing insufficient path, which appears to show `fbiScene3`. The Earth exchange test should assert the label on option 5, confirm that 2 is rejected, and confirm that 3 leaves 0 with `fbiGreen` active. The Mars branch probably deserves the same coverage.